Travelling into a room in the test world leaves it empty: rooms get no mobs from their biome, nothing appears on spawn cards, and nothing gets tidied up when mobs wander off or the hero leaves. The room population system needs to work end to end in the world. Entering the forest should fill it with its slimes on its card, up to the room's maximum. Mobs that stray too far from every hero should despawn, and leaving the room should clear it.

Right now the world builder creates the enemies and the room list but gives rooms no population. Room prefabs have no spawn table, no spawn cards and no maxMobs value. No SpawnParticleManager exists. Enemy prefabs also get an empty Archetypes component, so a card asking for Slime could never match anything. I'm adding a roomspawns.tsv table that names the room, mob, chance, maxMobs, card x offset and archetype. For each row, the builder fills the room's BiomeSpawn, sets maxMobs, and puts a SpawnCard under a "cards" child. Enemies take their archetype from their row in the enemy table. Driving this from data keeps it in line with how enemies are already defined, and avoids writing room setup into the scene by hand.

The test, J21, travels to the forest and waits 0.5. It then checks several things. The enemy count lies between 1 and maxMobs and equals CurrentSpawnedMobs. Every enemy is a Slime. At least one enemy stands within 1 unit of the card's x. After 3 more seconds, all enemies are within 20 units of the card and the cap still holds. After 9 more seconds, at least one of the first mobs has been destroyed, and every survivor is within GodSpawner's despawnDistance of the hero. Finally, travelling to the city should leave no enemies. The timings are probably sensitive to wander speed and despawn distance, so they need a look.